Two vehicle selector tests each build their own temporary Lucene index inline, with nearly the same writer setup copied into both. The copies have already drifted. The abort test indexes only Id and Model, and its ids are derived from the model name's length. The make-and-model test indexes full vehicle records. Both tests should run against the same small, realistic vehicle index, built in one place, so the fixture stays consistent and a change to the indexed fields only has to be made once. The tests' behaviour and cleanup should stay the same.

Right now VehicleSelectorFindsVehiclesByMakeAndModel makes a fresh folder under Path.GetTempPath() named with a Guid. It opens it with FSDirectory.Open and writes three documents through an IndexWriter using a LUCENE_48 StandardAnalyzer. The vehicles are Volkswagen Golf, Volkswagen Passat and Opel Astra, with Id as a StringField, Make and Model as TextFields, and ProductionStartYearMonth fixed at "200801". VehicleSelectorNewQueryAbortsRunningSearch repeats the same directory and writer boilerplate. It writes only Astra and Golf, with no Make and no production date, and uses model.Length.ToString() as the Id. Both tests delete the folder in a finally block.

The duplication is the real problem. The abort test's index is thinner than anything the selector would really see, and its odd ids mean nothing. The plan is to move the richer fixture into a private static helper, WriteIndex, which creates the temp folder, writes the three vehicles and returns the path. Each test then starts with string index = WriteIndex(). Keeping the path as a plain string return fits the existing finally blocks, which call System.IO.Directory.Delete(index, true), so cleanup needs no change. I considered a shared class-level fixture or a disposable wrapper. Each test already owns its folder's lifetime, though, and a per-test folder avoids tests interfering with each other, especially since the abort test drives the selector on its own thread.

One ordering detail matters. The helper runs before the try, so if writing the index throws, the finally never runs and a partial folder could be left behind. Before, creating the folder happened inside the try. I accept this because a failure while building the fixture is exceptional and the test fails loudly either way. The writer and directory are still disposed by the using blocks inside the helper, so the index is committed and closed before the selector opens it.

What needs checking is the rest of the abort test. It now sees three documents instead of two, Golf has Id "1" and Astra "3" instead of the length-based ids, and Make and ProductionStartYearMonth are now present. I still need to read the part of that test that sets found and asserts on it. Any expectation tied to the old ids or to a two-document index has to be updated. HeldSearcher holds the first search until it is aborted, so its behaviour should not depend on how many documents exist, but I should confirm that it does not count hits. The make-and-model test keeps exactly the data it had, so its assertions should be untouched.

The tests should still pin down the same things. The selector finds vehicles by make and model over the shared index. A new query aborts a search that is still running, and the Join does not hang. The temp folder is removed afterwards in both tests.